Across the admin pages, values that are already strings get passed through ToString() anyway. Examples are the referrer's AbsolutePath used to build redirect targets and return-URL labels, and the values read from Request.QueryString. In the deletion handler this happens in every redirect branch. The extra calls are noise that makes already busy redirect and label code harder to read, and they suggest a type conversion that isn't happening. I want the redundant conversions dropped wherever they appear in these pages. Redirect URLs, label text and query-string handling must behave exactly as they do now.

In this handler each branch ends by redirecting back to the page that sent the request. It builds the target from Request.UrlReferrer.AbsolutePath.ToString(), then appends pieces such as ErrorInfo, Subject_Id and TypeId. In the person-deletion branch it first assigns the result to path. AbsolutePath is already a string, so the ToString() returns the same value and does nothing. The same pattern shows up in the other Sys pages. There the referrer path fills Label1 or lblreturnurl, and QueryString values like id, pageid, Subject_Id, Person_Id and ExamID get ToString().Trim() when Trim() alone is enough.

There is no bug behind this, only clutter. Of the fixes the code points to, one is to wrap the referrer handling in a helper. That would change structure across many pages for a readability problem. The narrower choice is to delete the redundant call and leave every concatenation exactly as it is. The resulting strings are unchanged and each edit is easy to check.

The edge cases come down to null. If UrlReferrer is null, reading AbsolutePath fails the same way with or without the ToString(), so this handler keeps its current failure behavior. The pages that use the conditional with a fallback, such as "admin_ExamPaper.aspx" or "/exam/modules/sys/admin_paper.aspx", keep that fallback. For QueryString, a missing key gives null. Calling Trim() directly on null fails exactly as ToString() on null did. Most of those reads are already inside a null check, and where they aren't, as with paperId.Text from Request.QueryString["id"], nothing changes. For ExamTest_Id, Replace is now called directly on the string, and the quote doubling stays the same.

In this file I'm keeping the work to the AbsolutePath calls. The Request["where"] and Request["del"] reads in the RunSql lines stay as they are for now. The same cleanup has to reach the other admin pages that share the referrer and QueryString patterns so the codebase stays consistent. Some of those are in pages I'm not listing here, and they still need a pass.

A test should check that each redirect target is byte-for-byte the same as before for a known referrer and parameters. That covers the ErrorInfo branches with Subject_Id and TypeId, the bare referrer redirect, and the person branch with Para appended. For the label pages it should check that Label1 and lblreturnurl get the referrer path when there is one and the fallback when there isn't. It should also check that trimmed QueryString values still arrive in paperId, lblpageid and similar fields with surrounding whitespace removed.